Two problems in the digitation screen. First, picking an Excel file whose extension is upper-case (for example ".XLSX") does nothing: the dialog closes, nothing loads, and no message appears. Second, if saving fails, the completion screen still reports the usual "Listo!" or "Alto!" result as though the save went through, and gives no error text. The user should get the file loaded regardless of extension case, and a clear error message when saving fails.

In the file-open handler, the extension comes from System.IO.Path.GetExtension and is compared with ".xls", ".xlsx" and ".xlsm" using plain string equality. That comparison is case-sensitive, so "Report.XLSX" matches none of them. The branch is skipped, and from what the surrounding code shows nothing else reports the miss, so the dialog just closes silently. I'll normalise the extension with ToLowerInvariant when I read it. That keeps the existing three comparisons as they are, and the File.Exists check and everything after it run unchanged. A case-insensitive string.Equals on each comparison would also work, but that repeats the option three times for the same result. Invariant casing avoids culture quirks. The explanatory comment about case sensitivity then becomes false, so it goes.

In Worker_RunWorkerCompleted_Guardar, the handler never reads e.Error. It branches only on StateAdd, so a save that throws inside the worker still shows the normal outcome text. I'll check e.Error first and, when it is set, show "Alto!" with the Alto image and a message that includes e.Error.Message. Only when there is no error does it fall through to the existing StateAdd logic. The panel and button visibility changes before the branch stay as they are, so the Finalizar button still appears after an error. I'll update the handler's comment to match. Tests should cover: an upper- or mixed-case extension loads the file; a worker exception shows the error message rather than "Listo!"; a successful save still behaves as before.